Several local variables in the map position helpers have names that don't match what they hold. A variable holding ride-object cells is named `censerPosition`. The configurable list is called `movableList`. The minimum spawn distance from the player is `props`. The wall-free-line flag in the straight-line check is `isSlipNow`. Anyone reading these methods has to work out from the logic what each value really is, and the names invite wrong assumptions. Rename these locals so each one says what it holds. Behaviour should stay exactly the same, since this is a readability cleanup only.

I'm going through the position calculator. In GetConfigurablePositionList the loop that strips ride-object cells calls its element `censerPosition`, yet it iterates `RideObjectChunk.PositionList`. The corner helper builds its list from GetConfigurablePositionList but stores it in `movableList` and iterates `movableElement`. The comment says it is built from the configurable list, so the name misleads: "movable" would suggest ride-object cells could come back. The far-from-player picker stores `FloorToInt(width*0.4 + height*0.4)` in `props`, and the while loop compares the player distance against it with `<`. The straight-line check uses `isSlipNow` as the flag that turns false when `ExistsWallInMapPosition` finds a wall between the two cells.

I'm choosing plain renames that mirror what each value is: `rideObjectPosition`, `configurablePositionList`/`configurablePosition`, `minDistance`, and `isLineClear`. I considered extracting helpers, for example a named method for the minimum distance, or collapsing the corner filter into a LINQ Where. But a rename alone keeps the diff trivially reviewable and avoids any chance of changing allocation or iteration order. `movableCornerList` keeps its name. It is still the result list of corners, and the comment already states the corners are configurable ones. Renaming it too would widen the change without much gain.

Edge cases are about not changing semantics. The remove loop must still remove every ride-object cell from the fresh list. The corner filter must still use `IsCorner` on the same elements. The distance loop must keep its strict `<` against the floored value, its counter, and its fallback of logging and returning the last pick after the re-pick limit. The line check must still break at the first wall and return true when the flag survives. That includes equal or adjacent cells, where the loop never runs. These are all locals, so no callers or serialized data are affected. The same kind of cleanup is going on in other files, such as the score variable in UserData and the back-direction naming in the enemy action logic. This file just needs to be consistent with that effort.

A test would pin down that behaviour is unchanged. The corner list should contain no ride-object cells. The far position should meet the minimum distance when one is reachable. The straight-line check should return false with a wall between the cells and true for adjacent cells. Since it's pure renaming, compiling cleanly plus those existing expectations is enough.